The card-selection code sends EventCenter events as bare numbers like 4202 and 150006. Nobody reading it can tell what each event means, and a mistyped number would fail silently. The sends should refer to events by readable names so senders and listeners visibly match.

In this file the click-select path calls setSelectEndStat, sends event 4202 with no payload and plays "click_cards". The drag-end path counts active, enabled selected cards and sends 150006 with selectCount. A listener elsewhere registers GuideReSelectCards on 4202, and the guide flow consumes 150006. Those numbers are now being replaced by UIEventType members across the UI. If only the registrations were converted, any sender left on a raw integer would drift unnoticed. So I switch these two sends to UIEventType.UI_TABLE_SELECT_CARDS and UIEventType.UI_TABLEXL_GUIDE_SELECTCARD_END, the same names the other card operators and the table listener use.

The payload and the call order stay exactly as they are. Sending the bare value would need no cast. That probably means UIEventType members are integer constants that resolve to 4202 and 150006, but I still need to check this, because any other value would break the listeners. The comment above the send still says "Event 150006", and I should update it to the name. A useful test selects cards and asserts that GuideReSelectCards fires and that the guide receives the correct count.